The wizard's picture edit page accepts erase drags, but the saved picture does not show them. The areas the user marks are not painted out, so the work on that page is lost. They should come out white in the saved picture, and a mark taken back with undo should stay as it was. The marks are made in the zoomed, centred preview box, so each one has to land on the matching pixels of the actual picture. That has to hold however the box is sized and whether or not the page was turned.

In the image editor form, BoxToImage is a private instance method. It converts a picture-box rectangle into image pixels. To do that it takes the zoom ratio and the centring offsets from PB_Preview's ClientSize against m_ImgEdit's size, rounds outward to whole pixels, and clips the result to the image bounds. The wizard's edit page keeps its erase rectangles in box coordinates in m_ListEraseRect_Edit. It needs exactly the same conversion when it saves, but it cannot reach this helper, and the helper is tied to one form's fields anyway.

I could copy the arithmetic into the wizard. Instead I'll keep a single mapping by making BoxToImage internal static and passing in the PictureBox. It reads both ClientSize and Image from that box, so the ratio always matches what the box is really showing. The image editor's own mouse-up then calls it with PB_Preview. That is only equivalent if PB_Preview.Image has the same dimensions as m_ImgEdit when the erase happens, which is probably the case but needs a check. The method also divides by the image size and dereferences Image, so callers must make sure Image is not null. The wizard's save path already builds its bitmap from PB_PicEditPreview.Image, so that condition holds there. The outward rounding followed by the intersect keeps a drag that spills past the image from painting outside it.

On the wizard side, the save copies the preview image, fills each mapped rectangle white, and then encodes it. A test should turn the page, crop, erase two regions on the edit page, undo the second, and save. It should then check that only the first region comes out white in the saved file.